When an internal API call fails and the server's reply is not a JSON error object with a Message, the client does not give its usual API error. An empty body, a proxy's HTML page or a gateway error makes the error handling itself blow up with an unrelated exception. Every failed request should still end in the normal logged API error. When the body gives no usable message, that error should name the HTTP status, so users and logs show what actually went wrong.

In this file's three error paths, once the 404 case is handled, the code calls JsonConvert.DeserializeObject<JsonErrorMsg>(content) and reads errorMsg.Message straight away. An empty body probably deserializes to null, so the Message access throws a null reference. Non-JSON text such as an HTML page makes the deserializer throw. Either way the caller gets an exception that has nothing to do with the failed request, and LogCritical never runs. The same pattern shows up in several other API client files, so the fix belongs in one shared place. Patching each site with its own null check would repeat the same logic many times.

I'll give JsonErrorMsg a static Read(body, response). It tries the deserialize and catches only JsonException. It returns the parsed object when Message is non-null. Otherwise it builds one whose Message is "Error code {status}: {ReasonPhrase}". A JSON object that parses but has no Message takes that fallback too, so we never log or throw a null message. Each call site then swaps in the one-line call. The surrounding log text and the NxApiException throw stay as they are. Tests should cover these bodies: an empty body, HTML, valid JSON with a Message, and JSON without one. The first, second and fourth should all produce an NxApiException carrying the status-based message. The third should keep the server's own message.